The wave file reader unit never releases the WAV file it opens. The file stays locked after the file has been read to the end, and also when the unit is disposed without ever being started. It should let go of the file in both cases, so that other code can open, overwrite or delete it.

Right now the worker thread reads from _waveFile and writes the samples to _stream. When it is done, it disposes the stream so the reading side sees end of output. DisposeAsync only awaits StopWriteAsync. Nothing ever disposes the WaveFileReader, so the file handle stays open for the life of the process. I could dispose _waveFile in DisposeAsync. But the worker thread may still be reading from it at that point, because it is a background thread that is never joined. Disposing it there could pull the file out from under the thread. So ownership passes to the worker when StartAsync runs. I'll set a _started flag there, and the worker disposes _waveFile right after its read loop, before it closes the stream. DisposeAsync then disposes the file only if the unit was never started. That keeps the case of initialize followed by dispose, with no start, from leaking the file.

The test should read a small WAV file to the end and wait until the pipe is closed. It should then open the file with FileShare.None to prove the handle is gone. After that it should initialize a second unit and dispose it without starting, then check the exclusive open again.